Several places in the package icon handling wrap pointers in explicit casts to void* before passing them to the IntPtr constructor or to NetRadePkgApp.Free. C# already converts any pointer to void* implicitly, so these casts are noise that hides what is passed. Remove them without changing any runtime behaviour.

Today, when turning an icon handle into an Icon, ConvertHiconToGroupStruct wraps hicon with new IntPtr((void*)hicon). The method above it does the same with newHandle. Both places that release this.lastArray call NetRadePkgApp.Free((void*)lastArray). In C# any unmanaged pointer converts implicitly to void*. So the IntPtr(void*) overload is still chosen without the cast, and a void* parameter on Free still accepts a byte*. Dropping the casts compiles to the same calls and makes the code read like ordinary pointer use.

I still need to confirm two things. First, that newHandle really is a pointer type. If it were an integer, dropping the cast would pick IntPtr(int) or IntPtr(long) instead, which is a real change, so its declaration needs a look. Second, that Free's parameter is void* and has no overloads that a byte* would now bind to differently. No other code needs to change. An icon round-trip through ConvertHiconToGroupStruct, including the path that frees a previous lastArray, is not enough on its own to show that behaviour stays the same, since it does not reach the newHandle wrap or the second release of lastArray.